The API wrapper classes for descontos, cashback, notificações, brindes, correios and clientes are inconsistent with the pattern we want across the client layer. Each method builds its route inline inside the service call and has no exception-handling block, so there is no single place to hook in error handling, logging or a breakpoint. I want every wrapper in these classes to follow one uniform shape: the route is prepared separately before the call, and the call sits inside an exception-handling block. Callers must behave exactly as before, receiving the same results and still seeing failures raised to them.

Today each static method in this class, such as GetDescontoEmAberto, ListaDescontosUsadosGetAsync, ListaCashbackUtilizacaoGetAsync and CompartilhaDescontoGetAsync, creates a Servico and awaits GetAsync or GetItemAsync with an interpolated route string written straight into the argument. Any exception from the service flows straight out of the await to the caller. Nothing is wrong with the results. The problem is structure: there is no place in the method to catch or inspect a failure, and the route cannot be looked at on its own.

I will rewrite each method the same way. The interpolated route goes into a local string first. The Servico is created and the call is awaited inside a try block, and a catch on Exception throws the exception on to the caller. Catching Exception needs the System namespace, so I add that using at the top. The other wrapper classes for notificações, brindes, correios and clientes get the same treatment so the whole layer reads alike. I keep every route string character for character, including the v2 prefixes and the Pagina and quantidadePorpagina query parameters, and every generic type argument, so the requests do not change. CompartilhaDescontoGetAsync still returns a plain Task and discards the string result of GetItemAsync, as it does now.

The catch only rethrows. Callers still receive the exception and do not get a default or null value in its place, so existing callers need no change. A test should check that each method still calls the same route with the same pagination values and still returns what Servico returns. It should also check that when Servico throws, the caller sees an exception of the same type.